Function and variable descriptions obtained from a COM type are copied out and their native memory is freed at once. Anything the description points to, such as parameter information, can then be unreadable. Callers need a description that stays valid until they are finished with it.

Right now TypeInfoImpl's GetFuncDesc and GetVarDesc get a pointer from the helper. They copy the FUNCDESC or VARDESC struct out by value and call ReleaseFuncDesc or ReleaseVarDesc straight away. The struct itself survives the copy. Its inner pointers, probably the parameter element array and similar data, still point into the block that was just released, so a caller reading them touches freed memory.

I could deep-copy every nested piece into managed memory, but that means chasing each pointer in both structs. GetTypeAttr already avoids this by handing out an IntPtr and leaving release to the caller. So I'll use the same pattern: the ITypeInfo interface and TypeInfoImpl both return IntPtr. The interface comment will say that GetFuncDesc and GetVarDesc pointers, like GetTypeAttr's, go back through the matching Release method. The method order in the interface stays the same because it mirrors the vtable.

Every caller of these two methods probably still needs a look. Each must marshal the struct from the pointer, read any nested data while the pointer is live, and release it exactly once, including when an exception is thrown partway through. A test should read a function's parameter types after GetFuncDesc returns and check they are correct, and also check that each descriptor is released once.